Setting proxy properties such as Tv or Tf on remoting wrappers throws an InvalidCastException whenever the value is any IPoint3 or ITVFace other than the one specific remoting class. Any proxy object that exposes its underlying implementation should be accepted, so callers can pass values across wrappers freely.

The Tv and Tf setters currently unwrap the incoming value with a hard cast to the concrete RPoint3 or RTVFace and then read .Implementation. If the value is another wrapper type that carries an implementation, the cast fails before anything is assigned. Comments elsewhere already note that "any other IPoint3 throws on the cast." The setters only need the Implementation property, so I will cast to the IImplementable interface instead. I will not add type checks or conversions, because the setters only need to unwrap. The null path stays as it is, and so does the InvokeRequired marshalling.

The same pattern appears in many generated proxies, including RMNVert.P, RVertexBuffer.Position, and the Point2, Point4, Matrix3, PBBitmap, Control and ReferenceTarget setters. They all get the same change, and the stale comments about "only RPoint3" should probably be updated. A plain IPoint3 that does not implement IImplementable will still throw. A test should show that a non-R wrapper implementing IImplementable is accepted, and that null still assigns null.